The preference tests clear the add-in's Preferences key under the current user's registry and never put it back. Anyone who runs the suite on their own machine loses their real add-in preferences, and the legacy runtime values that one test writes stay behind. Each test that starts from a blank first-start state should leave the add-in's registry key exactly as it found it, whether the test passes or fails. Separately, the MFA button test's name and last assertion claim it opens the web app, but it does not test that. It should claim only what it checks.

Today `NoPreferencesYet` is a static helper. It calls `CRegistry.CreateCUKey()`, opens `CRegistry.registryHome` for writing and deletes the "Preferences" subtree. `A29_PreferencesCommittedAreLoadedAgain` and `A29_LoadMigratesTheLegacyRuntimeOptionsOnce` call it first. Nothing restores the key afterwards. The second test also writes a "runtime" value list through `CRegistry.SetCUValueList`, and that stays too. Both tests run against the real HKCU hive, so whatever the developer had configured is gone after one run.

I want setup and teardown paired in a way that survives a failing assertion. A disposable class used with `using var` gives that, and the call sites stay one line. Before anything is deleted, the constructor walks `registryHome` recursively and records every key path plus every value name and value. On dispose it deletes the whole home tree, recreates each recorded key and writes each value back. I restore the whole home key rather than only Preferences because the migration test touches "runtime" as well, and possibly other keys through `Load`. Copying the key to a backup location in the registry would also work, but it leaves litter behind if the process dies. An in-memory snapshot is simpler.

Edge cases. If the home key does not exist at the start, `Keep` returns early and records nothing. Dispose then removes the tree that `CreateCUKey` and the test created, which gives the original absent state. Empty keys with no values are still recorded as paths, so they come back. Values are read with plain `GetValue` and written with `SetValue` without a kind. That probably keeps strings, DWORDs, multi-strings and binary data. An expandable string, though, would come back expanded and stored as an ordinary string. That is acceptable for test restoration, but worth knowing. The default unnamed value round-trips because its name is an empty string. The type needs `System.Linq` and `List<>`, which this file probably already has.

In the MFA test, `A31_MfaButtonShowsForAUserWithMfaAndOpensTheWebApp` only ends by asserting that `ServiceSettings.WebAppLink` is a well-formed absolute URI. Nothing opens anything. I drop that assertion and shorten the name so the test pins just the behaviour it exercises: with `EnableMfa` set, `IsAccountMfaAvailable` returns true for the binding. To check the restoring helper, I can set a marker value under the home key before one of the A29 tests and confirm it is still there afterwards, alongside an untouched Preferences subtree.